Several source files have a block of using directives that are commented out, each carrying the note "(namespace held by no part)". In this file they cover patching configuration, AI DTOs, and the Core Jobs, MasterData and Media DTOs and requests. They also cover Equipment, PriceQuotes and ProjectSummary on both the DTO and request sides. Code that depends on types from those namespaces probably cannot resolve them, so the build breaks. The directives should be active again, in this file and the related ones, so the referenced types resolve and the solution compiles.

Right now the import block near the top of this file mixes live using directives with commented-out ones. The live ones cover Core, Core.Activities, Dimension, FinanceAdministration, Job, Job.PurchaseOrders, PersonalExpense, Resources and Task in their DTO forms, and all of these except Core in their Requests forms. The commented ones each carry the same trailing note claiming no part of the solution holds the namespace. What that note was meant to track is unclear. Its effect is plain, though: every type the file uses from those namespaces is unresolved unless it is fully qualified somewhere, and the rest of the file probably relies on short names.

The cause is the disabled imports themselves, not any logic in the body. The commented namespaces closely mirror the active ones. Both have a DTO side and a Requests side, for Core.Jobs, Core.MasterData, Core.Media, Equipment, Job.PriceQuotes and Job.ProjectSummary, plus patching configuration and AI DTOs. So the file almost certainly uses request and DTO types from each of them. Restoring the directives is the direct fix. I turn each comment back into a plain using line, drop the note, and keep the original ordering so the block still reads the same way.

One option is to leave the imports commented and fully qualify every affected type in the body. I would rather not. It touches many lines instead of a contiguous block, and it hides the real dependency on those namespaces. It also diverges from how the file imports its other namespaces. Adding alias directives has the same drawbacks. Once the namespaces exist in the referenced projects, plain imports are the least surprising form.

There is one edge case to keep in mind. Similarly named namespaces now sit side by side: DTO.Job next to DTO.Core.Jobs, and Requests.Job next to Requests.Core.Jobs and Requests.Job.PriceQuotes. If any of these declare a type with the same simple name, the compiler reports an ambiguous reference. I need to check the build output for that. If it happens, I fix it at the use site with a qualified name or a targeted alias, without touching the import block. I also need to confirm that the projects this file references actually contain these namespaces. If one is missing, re-enabling its directive just trades one error for another.

The same pattern appears in other files that change together with this one. Those cover purchase orders, invoices and price calculation, conversation and AI interfaces, constants and hubs, and more. Some of their commented lines are alias directives, such as Dummy and Manifestation mapped onto entity types. Those need the target types to exist as well as the namespaces. Each of those files needs the same treatment, and probably others with the identical note too. I should search the solution for the note so that none is left commented out.

For verification, the key check is that the solution builds cleanly after the change, with no unresolved-type errors and no new ambiguity errors from the restored namespaces. The directives themselves change no runtime behaviour. Beyond a build, the existing tests for the endpoints in this file should still pass: jobs, master data, media, equipment, price quotes, project summaries and patching. A grep asserting that no "(namespace held by no part)" comments remain would keep the cleanup from regressing.